When a user lacks a permission, some transactions (deleting a bank card, updating a product card, among others) throw KeyNotFoundException while building the refusal message instead of refusing cleanly. The refusal should name the permission's area, such as "Banka Kartları - SİL", so users see why the operation was blocked.

GetAuthenticationName currently indexes Tipler.YetkilendirmeSayfaTipleri with FunctionType.ToString(). Some AuthenticationFunctionType names are added for a single area and share that area's numeric value. For an enum value with several names, ToString may return any of them. When it returns the added name rather than the area's name, the lookup misses and the refusal path throws. I could add a table entry for every added name, but that duplicates each area's text and still depends on which name ToString picks. Matching by value avoids both problems: I scan the table's keys, parse each with Enum.TryParse into AuthenticationFunctionType, and take the first key whose value equals FunctionType. Keys that do not parse are skipped.

If no key matches, I fall back to ToString. That keeps today's throw for None and for types that have no area, so those cases behave as before. The scan is linear, but the table is small and this runs only on refusal. The file needs System.Linq, which I still need to confirm is imported. Tests should call Tipler.BuildData() and then check that each refusal's ErrorMessageText ends with the area's text: "Yetki :Banka Kartları - SİL" for a bank delete, "Yetki :SMS - EKLE" for a ready SMS text, and "Yetki :Yetkilendirme - EKLE" for adding a user. They should also check that nothing is written. The existing tests that expected KeyNotFoundException need rewriting to expect a refusal instead.